Across the payment helper class, every method that builds the text to be signed keeps it in a local variable called `fp`. The name says nothing about its purpose. It reads like "fingerprint" or "file pointer", and that makes the signing and callback-verification code harder to review next to the `hmac` and `newHmac` values. I'd like that variable to have a clear, descriptive name, used the same way in every request builder and callback verifier. The generated signatures, URLs, form fields and request parameters must stay exactly as they are today.

Every method follows the same pattern. It declares `string fp=""` and appends the request fields in a fixed order, for example `cmd`, `merchantId`, `orderId`, `amount` and so on. It then passes the result to `digestor.HmacSign(fp,keyValue)`. The request builders store the result in `hmac` and put it into a URL, a form or a `param` string. The two callback verifiers, the payment callback and `VerifyCallbackIndirectRegister`, store it in `newHmac` and compare it with the incoming `hmac`. Some methods declare `fp` together with `hmac` and `param` at the top. Others declare it right after creating the `Digest`.

Nothing is broken. The problem is readability. `fp` is an unclear name, and it appears in more than twenty places that all do the same job. Someone checking whether a field is missing from the signed text has to work out what `fp` means first. I want a name that says "this is the text going into the HMAC". `hmacString` does that, and it doesn't clash with the existing `hmac` and `newHmac` locals, so I can use it everywhere.

The repetition suggests a bigger refactor: a shared helper that takes the fields and returns the signature, or dropping the odd `x=""; x=x+...` idiom. I'm not doing either now. A helper would move the field order, which the remote side depends on, into a new place and make each call harder to check against the parameter names. Removing the empty-string start changes every statement's shape for no gain. A plain rename keeps each method's structure and field order exactly as it is. The change stays easy to review as behavior-neutral.

The main risk is getting the rename partly wrong. Every declaration, every append and every `HmacSign` argument has to change together. If a method's `fp` is used anywhere else, for example in logging or a debug URL, that use has to change too, or it won't compile. I still need to search the file for any remaining `fp`. Concatenation order and content must not change in the slightest. That includes the `minAmount`, `srcFee`/`tgtFee`, `question`/`answer` and `secret` variants. It also includes the one-line forms in `SetDeposit` and `PaymentConfirm`, and the verifiers, which start with `merchantId` rather than `cmd`. C# string concatenation treats null operands as empty, and the rename doesn't change that.

The variables are method-locals, so nothing outside the file should need to change. Public method signatures, return types and the URL and form output are untouched. I'll search the rest of the project for any reflection or text-based use of `fp` before assuming it's fully contained. I'll also check that no field or static member named `hmacString` already exists in the class, since a local with that name would hide it.

A test should pin the output. For fixed inputs and a fixed key, each URL builder, form builder and request-parameter builder should produce the same `hmac` value and the same URL, form or `param` text as before. Each verifier should still return true when given the signature computed from the same fields, and false when any field differs. Recording the current outputs before renaming and asserting they stay equal afterwards is the most direct way to show the change alters nothing.